The saved local user is keyed by the Play Games display name. A renamed account therefore looks like a new user and gets its local data wiped, and two accounts with the same display name could share data. Per-user local data should follow the stable account id instead.

Right now `GetUsuarioPrimerEncendido` stores `Social.localUser.userName` under the "UserID" pref. `ComprobarCambioDeUsuario` compares that stored value against `userName` to decide whether a different user signed in. If it differs, it calls `PlayerPrefs.DeleteAll` and reloads from the cloud. Display names are neither stable nor unique, so the check fires on a rename and could miss a real account switch. The fix is to use `Social.localUser.id` for both the store and the comparison. "PlayerName" keeps holding `userName`, since that is what gets shown.

Existing installs that saved a name under "UserID" will see a mismatch once, wipe their local data and reload from the cloud. That is acceptable, since the cloud data gets reloaded. The tests need updating: the fake Play Games user's id is probably derived from the name with a prefix, so expectations become "gana" and "gbob" instead of "ana" and "bob". Tests should pin down that "UserID" holds the id, and that a matching id avoids the wipe.